The V31-to-V66 user-auth converter still uses the old edit-flag names, while the flag vocabulary is being unified across versions as Registered, Modified and Appended. Move the converter to the unified names so it keeps working, with its slot-matching behaviour unchanged.

The converter makes two passes. First it walks the destination list from the start index and records the index of every item whose EEditFlag is Added or Existed in copySortArray, growing the array by one slot per match. Then it walks sourceList and, for each item flagged Existed, Changed or Added in EEditFlagV3, calls ConvertItem in place on the next recorded slot. Pairing is purely positional, so the set of flags on each side decides which source fills which slot.

The renaming gives a clean one-to-one mapping here. Added becomes Appended, Existed becomes Registered, and Changed becomes Modified, in both EEditFlag and EEditFlagV3. That keeps the eligible flag sets, and therefore the pairing, exactly as they are. The explanatory comment still gives its example with Added, Deleted and Existed, so it probably needs a look. A test should build destination and source lists with mixed flags and check that the same slots receive the same sources as before, with Deleted entries consuming no slot on either side.